The document grid in the Explorer's Document Management view only lets me work on one file at a time. I cannot Ctrl- or Shift-select several documents, and toolbar commands such as Delete act on the focused row only. Deleting or otherwise processing a batch of files means repeating the same action file by file. I want the grid to allow selecting several documents, and the toolbar commands to act on the whole selection. Folders that were not selected, such as the sibling folder "Other", must be left alone. The UI tests should cover this through the real toolbar buttons.

Today the grid view never turns on multi-selection. The selection property that feeds commands builds its ExplorerSelectionSet from m_view.GetFocusedRow() alone, so a command can never see more than one document. The fix is to set OptionsSelection.MultiSelect on the view and build the set by walking m_view.GetSelectedRows(), mapping each handle through GetRow and skipping anything that is not a Row. I won't add a separate "selected items" API next to the focused-row one. Commands already consume the selection set, so widening what goes into it makes every command multi-aware without touching them. Edge cases: with nothing selected the set is empty, and a handle that doesn't resolve to a Row is ignored, as a null focused row was before.

The delete test in DocumentToolbarTests should prove more than one file goes. I'll select "part.ipt", then also select the "bracket.ipt" row on the UI thread, click DocumentPS.Delete and confirm the message box. Then I'll wait until the store has no files at all, and assert the folder "Other" still exists, so deletion doesn't spill onto unselected items. This replaces the old check that "bracket.ipt" survived. Whether SelectRow adds to the selection rather than replacing it when the first row came from Select probably needs a look.

SignedIn currently hard-codes the Workgroup edition. I'll give it an optional factory taking the icon and returning a WinFormsApplication, defaulting to Workgroup, so one fixture can also start Professional. The paste-as-link test will run under Professional. I'm inferring that edition is where that command should be exercised, and I should confirm it before relying on it.

The category, lifecycle-state and revision tests elsewhere construct their commands and call Execute directly. That bypasses the toolbar and the selection plumbing I'm changing. They should go through DocumentToolbarTests.ClickToolbar with DocumentPS.ChangeCategory, ChangeState and ChangeRevision. That means ClickToolbar probably has to become reachable from other test classes.